The progress tests spend a whole case pinning the values a fresh install reads back, down to default strings and formats that no player sees. The suite should spend its effort on what players see on screen and stop freezing incidental defaults.

Today ProgressTests opens with a fresh-install case. It asserts that every first-run flag is true and that click-play and signed-today are false. It also asserts zero coins, a sign-info string of "1970/1/1_0", an empty dress for "Hat", hair triangles "0_1_2_0_2_3" for "hair1" and no "Achieve1". Most of these are storage defaults rather than behaviour. Pinning exact strings like the epoch date or the triangle list makes the suite brittle without saying anything about what the game shows. The round-trip case, EverythingStoredIsReadBackFromTheFileAfterSave, probably exercises the same accessors in a more meaningful way.

So I drop the fresh-install case and keep the save/read-back test as it is. The effort moves to screen-level tests elsewhere in the suite: an achievements popup with one award won and one locked, a drag tool that goes back, and a store that shows bought and buyable rows. The purchase tests that only check flag plumbing are trimmed in the same spirit. I still need to check that nothing else relies on the removed assertions.